Two test classes, the ledger printing tests and the viewer tests, each declare their own private path to the sample house that ships with the program. Each joins the program folder with "sample/house1.xml". The duplicated path means that if the sample moves or gets renamed, both copies must be found and edited in step, and any new test class would copy it a third time. I want the test suite to have a single, shared way to refer to the shipped sample house, so that every test opening it points at the same file from one place.

Today LedgerTests and ViewerTests each hold a private read-only field named Sample. Each one combines ProgramFolder with "sample/house1.xml", and every test passes it to OpenHouse. The Harness module already owns ProgramFolder and OpenHouse, which changes the current directory to ProgramFolder and sets HdataFileName from the file it is given. So the knowledge of where the program lives is already central, but the location of the sample file inside it is repeated per class. That repetition is the whole problem. Nothing is broken, but the two copies can drift apart.

The natural home is Harness, next to ProgramFolder, as a public read-only property. I will call it SampleHouse, with a short doc comment saying it is the sample house that ships with the program. I prefer a property over a field. ProgramFolder is itself a property with a getter, and computing the path on each access keeps it consistent with whatever ProgramFolder returns. I considered a shared base class for the test classes, but a module member is simpler. It matches how OpenHouse is already reached from both classes without qualification.

In LedgerTests I drop the Sample field and replace each OpenHouse(Sample) with OpenHouse(SampleHouse). That covers the preview, duplex reminder, three-photos-a-page, house-number, restart-at-photo-one and page-setup tests. LedgerTests keeps its SamplePhotos array of relative "sample/house1/photos/N.png" paths. Those stay relative and depend on the current directory that OpenHouse sets, so I leave them alone. Folding them into Harness would widen the change for no current need. ViewerTests gets the same treatment: field gone, four OpenHouse calls pointed at SampleHouse. Any other test classes that build the same path by hand probably deserve a look too.

No behaviour changes here. The tests should open exactly the same file as before, so the existing assertions on slots, details, paging, printed pages and page setup serve as the check. If they all still pass unchanged, the shared property resolves to the same sample. No new test is needed beyond confirming that the suite compiles without the removed fields and still passes.